The generated MsgPack serializers for our API response types (for example the one for `LastObject` in the story response) no longer build against the MsgPack library we reference. Every unpacking call reaches its helper through a namespace path that the library probably no longer provides, so these serializers stop compiling and response decoding breaks. I want all generated serializers to build again against the current library, with decoding unchanged: same field order in array form, the same exact key matching in map form, and the same member descriptions passed to the helpers.

Right now the `LastObject` serializer handles two shapes. If the unpacker sits on an array header, it reads the item count into `nullablesSpecifiedCount` and then reads `act_id`, `episode_id` and `section_id` in that order. Before each read it checks that the count is still above zero, and after each read it subtracts one, so a short array leaves the trailing ints at their defaults. Otherwise it treats the data as a map: it loops `itemsCount` times, reads a member name, and compares it exactly against the three keys. A repeated key overwrites the earlier value. Every read in both branches goes through `global::MsgPack.Serialization.AbstractSerializers.UnpackHelpers`, using `GetItemsCount`, `UnpackNullableInt32Value` and `UnpackStringValue`.

The fault lies in that qualified path, not in the logic. The helper class is probably exposed directly under `MsgPack.Serialization` in the library version we build against. A `global::`-rooted name gives the compiler no fallback, so each call site fails to resolve. The fix is to point every call at `global::MsgPack.Serialization.UnpackHelpers` and leave every argument untouched.

I considered other routes. Running the newer serializer generator over everything again would also produce the right path. It could bring in unrelated changes to structure or naming, though, including hand-written comments like the ones about short arrays and key matching that I want to keep. A forwarding shim class under the old namespace would also compile. It would leave a fake library namespace in our code that someone later has to understand. A using alias does nothing here, because the call sites are fully qualified with `global::`. Rewriting the qualified name in place is the smallest change I can read at a glance, and it keeps the code I review the same as the code that runs.

I need to keep the edit to the type path only. The `typeof(...)` argument and the member strings such as "Int32 act_id", "Int32 section_id" and "MemberName" must stay exactly as they are, because the helpers probably use them in error messages when a value has the wrong type. The count bookkeeping also stays as it is, including the `> 0` guard before each array slot. A zero-length array must still leave all three ids at zero, and that is the existing intent.

The same pattern appears in the other generated serializers, including the ones for `UserObject`, `Root` and `StoryObject`, and they have to change in the same pass or the build still fails. After editing I will search the whole project for any leftover `AbstractSerializers.UnpackHelpers` reference. I also need to check whether any other helper type or method that these serializers call, for example in the nested-object and array reads in `Root` and `StoryObject`, moved in the same way. If one did, its call sites need the same treatment.

Tests should first show that the project compiles. Then, for `LastObject`, they should decode arrays of length zero through three and check that missing trailing slots stay at zero. They should decode maps with the keys in any order, and confirm that a duplicated key keeps its last value. A round-trip through the serializer for `Root` with a nested story body would check the nested paths end to end. A test that feeds a wrong-typed value would confirm that the error still names the expected member.